Several battle behaviours lack regression coverage, and one test checks the wrong thing. A level-data wave entry with only three slash-separated fields, with no count, should be skipped: it should create no spawner and add nothing to the wave total, and loading should not fail. The highlighted cannon slot should be asserted against the intended 0–255 yellow. Pressing the ads button before the ads manager has ever been initialized should show "Network Error !" rather than doing nothing or failing. The tests should pin all three.

In GameManager both wave-parsing loops accept an entry when `monsterInWaveInfo.Length >= 3`. The milestone loop then reads `monsterInWaveInfo[3]`, so an entry like "Orc/0/3" throws an index error there. The spawner loop probably reads the count from the same index. The guard should be `>= 4` in both places. I will then write a throwaway level50.txt holding "Orc/0/3|Orc/0/3/2", open level 50 and delete the file in a `finally` so no other test sees it. After `Battle()` I will assert that exactly one spawner exists under `spawnerMonster` and that it is active. That shows the three-field entry was dropped, the valid one survived, and the wave still starts.

The pick-slot assertion builds `new Color(255, 237, 0, 255)`. `Color` takes floats in 0–1, so this is not the yellow intended. It only means the test and the code agree on a wrong value, or the test fails. Comparing against `(Color)new Color32(255, 237, 0, 255)` states the real intent. The slot colour in the UI code may still need a look to confirm it uses the same `Color32`.

For ads, the end-of-battle test calls `OnClickShow` only after the battle has triggered ad setup. I also want the path where the manager was never initialized. So I call `OnClickShow` straight after opening the scene and run the engine past two seconds. Then I assert that the loading panel's first child text reads "Network Error !". The rest of that test can reuse the same `ads` reference, so I lift the variable above the new check.